Several local variables in this mod's level and endless-mode setup code have names that tell a reader nothing, or mislead. Examples are single letters like `c` and `f`, and names like `Broken` and `Broken2`, which read as if something has failed but in fact hold the source level root. This makes the prop-destruction loop, the roach-count correction and the upgrade-console copying harder to follow and review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same objects are found, logged, destroyed or modified as today.

The current code works, but its local names hide intent. In the recursive prop cleanup, the loop over `parent`'s children walks backwards from `childCount - 1` and binds each child to `c`. It recurses into it, then destroys it if its name contains "Props" regardless of case. In the roach correction, which runs when `CL_GameManager.GetRoaches()` equals 999 and `collector` is not null, a reflected `FieldInfo` for the private "currentRoaches" field is called `f`, and the value read from it is called `c`. That reuses the letter that meant a Transform elsewhere in the same file. In the two checkpoint upgrade-console blocks, the `gameObject` of a cached `M_Level` is held in `Broken` and `Broken2`. Those names suggest a failure state, when the object is only the root that gets searched for the console prefab.

I plan a pure rename. The names become `child`, then `currentRoachesField` and `currentRoaches`, then `sourceRoot`. The console blocks could be folded into one helper, since they differ only in the cached level name and the child name searched ("Prop_UpgradeConsole_ScreenAndDisk Variant" against "UpgradeConsole"). I'm not doing that here. A rename-only step keeps review trivial and rules out any change in behaviour, and merging can come later. Both blocks can use `sourceRoot` because each is declared inside its own separate block, just as both already declare `prefab`. The numeric suffix on `Broken2` was never needed, and the matching names make the parallel structure plain.

The things to preserve are small but real. The `Debug.Log` calls should still log the same objects, and the null checks and early returns have to stay in the same order. The subtraction `currentRoaches - i` must still use the loop's `i`. Renaming `currentRoaches` must not clash with the reflected field's string name, which is a literal and stays "currentRoaches". Neither new name can shadow another local in scope, so I'll check the surrounding methods before settling on them.

The same kind of cleanup is worth doing in the related endless-configuration and menu files. There, `source_rig`, `newParent`, `csf`, `holder1`, `root` and `parent`/`entryControl` deserve clearer names. No test should need to change. A quick run-through in game is enough to confirm it: props still vanish, the roach count is still corrected at 999, and both consoles still spawn.